The kart code does not agree on what the player kinds and finish states are called. Scripts such as the car AI, waypoint tracker, lap manager, gameplay, weapons and kart controls each use their own spelling for "the local human" and "not finished yet", so the project does not build. Every caller should use the one set of names that the Player class defines, with the same behaviour as before: human karts skip AI steering and tracking, and finished network karts fall back to AI driving.

Right now VRCarAIControl checks for Player.PlayerType.Local and Player.PlayerFinishedState.Not_Finished. The files around it use other spellings for the same ideas: HumanLocal and a bare Player value for the kind, and NotFinished, RacerFinishState.None and PlayerState.NotFinished for the finish state. These cannot all match one enum, so most of these references probably fail to compile. I plan to settle on Player.PlayerType.Human and Player.PlayerFinishedState.None everywhere. I still need to check in Player that these are the members it declares, and that None really means "has not finished" and not something like "no state set yet". LapManager moves None to ReadyForResults, which points to None being the starting state.

I could add alias members to the enums so every old spelling still works. I'd rather not, because aliases keep the split going, and comparisons like `!= Not_Finished` would quietly depend on the aliases sharing one value. Renaming the call sites gives one vocabulary.

The behaviour has to stay the same in this file. A Human kart returns early in FixedUpdate and skips CheckForReverse. A Network kart whose finish state is not None takes the AI spline path through GetCurrentPositionOnSpline. In avoidance, another kart of type Human still triggers the wider check. A few comments still say "Local". They are harmless, but I may fix them. A test should confirm that the project builds, that a human kart gets no AI input, and that a network kart switches to spline driving once its finish state leaves None.